The ERA5 data CSV export writes numbers using the machine's current culture. On systems where the decimal separator is a comma, values like latitude or temperature merge with the comma field delimiters, and the file can't be parsed. The export should always produce a well-formed CSV, whatever the user's regional settings are.

Right now the export loop builds each row with a plain interpolated string over Era5Data. The header and the field separators are fixed commas. Each numeric property, from Latitude and Longitude through T2m, Sp, Tp, Ssrd and Pev, is formatted through the current culture. Under a culture such as German or French, the value 271.5 becomes "271,5", which adds a column for every fractional number and breaks any reader of the file. The existing comment already admits this. The timestamp uses an explicit yyyy-MM-dd HH:mm pattern, but the ':' in a custom format can still be culture-sensitive too.

The smallest fix is to wrap the interpolation in FormattableString.Invariant, so every hole is formatted with the invariant culture. Passing CultureInfo.InvariantCulture to each value separately, or switching the thread culture, would be noisier or would affect other code. H3Index is probably a string or an integer, so it is unaffected. I will update the comment to match. The file writing and the error propagation stay as they are. A test should export under a comma-decimal culture and check that each row has exactly fifteen fields with point decimals.